Date handling in the UI tests is inconsistent: sign-in switches to day-first (en-GB) dates, but later UI steps run in the test runner's culture again. Every test has to reset the culture by hand. Tests should get day-first dates on every step without that per-test workaround.

Right now the statement test setup inserts the AP_Office rows and calls StartTests.SignIn("admin", "admin"). It then sets Threading.Thread.CurrentThread.CurrentCulture to en-GB itself before it creates the form and makes it a child of FrmAP_Main. The comment explains why. Sign-in sets day-first dates on the UI thread, but once FrmLogin has loaded in an earlier step, each Ui.Run step starts again in the runner's culture. The per-test line treats the symptom in one place. Any other test that opens a form with date fields after sign-in has the same hidden dependency, and forgetting the line gives month/day mix-ups that are easy to miss.

I would rather make the culture hold across steps where it is set, probably in Ui.Run or the sign-in helper. Setting the process-wide default thread culture is one option. Applying en-GB at the start of each Ui.Run step is another. With that in place this setup no longer needs its own override, so I drop it and its comment. A test should check that a date like 03/04 is read as day-first in a step that runs after FrmLogin has loaded.